The expansion-unlock popup carries defensive code that muddies who is responsible for what. It closes itself after the unlock action, which already closes it, and it quietly shows no reward when an expansion has no properties. The popup should simply show the unlock's XP reward and run the unlock action, which closes it.

At present `OnUnlockClicked` returns early when the popup is not open. Otherwise it runs `_req.UnlockAction()` and then calls `OnCloseClicked()` anyway, with a comment admitting the action may already have closed it. `Open` also checks whether `_req.Expansion.Props` is null and leaves the reward text empty if so. I want the request's unlock action to be the one thing that closes the popup. The popup then runs the action and nothing more. I'll also read the reward straight from `Props.Rewards`, the way `BuyExpansionPopup` now does. A missing `Props` should fail loudly rather than show a blank reward.

Making the popup always close itself is the other option. I'm not taking it, because that keeps the double close when the action has already closed it. The risk is any place that builds an `UnlockExpansionPopupRequest` whose action does not close the popup, since that popup would now stay open. Every such caller still needs a look. A test should pin down that one click runs the action once and leaves the popup closed, and that the reward text matches the expansion's rewards.